In the perk-pack redemption code of the game menu, the count of perks that are still hidden is kept in a variable called `num`. Readers have to trace back to the counting loop to learn what it holds before they can follow the gold and silver pack clamping and the check that decides whether the booster minigame starts. The variable should carry a descriptive name, and behaviour must not change.

The block loops over `save.PerkState`, counting each entry equal to `PerkLockState.Hidden` into `num`. That count is used three times further down. It caps `UnredeemedGoldPerkPacks` at `num / 2`. It caps `UnredeemedSilverPerkPacks` at `num` minus two per gold pack. It guards the minigame start with `num > 0`. The comments already talk about "locked perks", with a worked example of 7 locked perks giving gold = 3 and silver = 1, but the code says `num`, so a reader has to connect the two by hand. I'll rename it to `lockedPerks` so the code uses the same words as the comments.

This is a pure rename of a local. I'm not adding a helper to count hidden perks, and I'm not touching the clamp arithmetic. Either would widen a change that is only meant to help readability. The integer division, the order of the gold and silver clamps, and the `> 0` guard all stay as they are. I need to rename every use so that nothing still refers to `num`. No other code file is involved. Since behaviour is the same, the main check is that it compiles. An existing test of the 7-perk example, if there is one, should still give gold 3 and silver 1.